The service tests build the agent through two different setups. Some tests, like the LiteDB session test and the key tests, use an older in-process `Agent` helper. Newer ones, such as the restore process test, run against a `ServiceHarness` backed by a `FakeCloud`. I want these tests moved onto the harness so that every test exercises the same container wiring the real service uses. Then a registration that is missing or wrong shows up in every test, not just some of them.

Right now `LiteDbSessionTests` holds an `Agent` field, implements `IDisposable` to dispose it, and runs its three unit-of-work scopes through `_agent.Scopes`. The test checks three things. A committed upsert persists. An upsert followed by a thrown `InvalidOperationException` gets rolled back. The stored `LinkStatus` still reads back "first@example.org" and the "access" token after going through the protector. None of that depends on `Agent` specifically, only on having a scope factory and the LiteDB-backed `IRepository<LinkStatus>`. The harness already exposes `Scopes`. Its constructor needs a `FakeCloud`, but this test never talks to the cloud, so a cloud with an empty configuration (`_ => { }`) is enough.

The class only has one test, so I don't need a field or an `IAsyncLifetime`. I'd rather create the cloud with `await using` and the harness with `using` inside the test itself, which lets the class drop `IDisposable` and its `Dispose` method. `KeyTests` needs two harnesses that share one cloud, so it keeps fields and switches to async teardown. That one probably needs to dispose both harnesses and the cloud, which is worth checking. The assertions stay exactly as they are. The test should still pin down commit-on-success, rollback-on-throw, and the token round-trip through the protector, now through the harness's real registrations.